The Android WebRTC observer callbacks in TallaLio.Android use meaningless parameter names like p0. A reader can't tell whether a value is a session description, an error string or a stats report. Give them descriptive names so the callback code reads clearly and is easier to maintain.

The SdpObserver forwards four callbacks to optional delegates. OnCreateSuccess passes its SessionDescription to onCreate, and OnCreateFailure and OnSetFailure pass their string to onFailure. OnSetSuccess takes nothing and invokes onSet. Every parameter is called p0, which says nothing about what it holds. The stats observers have the same problem: OnComplete receives a StatsReport array and OnStatsDelivered an RTCStatsReport, both named p0. I'll name them sdp, error, reports and report. The sdp and reports parameters match their types. The two failure strings get error because that is what onFailure consumes.

This is a rename only. Each delegate is still invoked with the null-conditional call. When no delegate is set, nothing happens, and the existing comments already say reports are dropped in that case. C# binds interface implementations by signature, not by parameter name, so the overrides stay valid. Callers using named arguments with p0 would break, so I'll search the project for any. Existing behaviour tests should pass unchanged. A quick check that each callback still forwards its argument is enough.